The extended grid allocates a fresh bold or regular Font for a cell every time a cell is formatted. Scrolling or repainting a large grid therefore piles up GDI font handles that are never released. Changed cells should still show bold and blue, and unchanged cells regular, without the control leaking a font on every paint.

In the cell-formatting handler, changed cells get a blue ForeColor and bold text, and the else branch resets the font to Regular. As the comment notes, the colours apply only to the current paint, but the font is written onto the cell's own Style and stays there. Both branches call new System.Drawing.Font from DefaultCellStyle.Font on every call, and nothing ever disposes the old font that gets replaced. Formatting fires constantly, so each repaint leaks one Font per visible cell.

I'll keep one bold Font and one regular Font in fields, _boldFont and _regularFont, each built the first time it is needed and reused after that. Every cell style then points at a shared instance, and no per-cell font has to be disposed. I'm keeping the else branch's explicit reset, because without it a cell that was reverted would stay bold. One edge case remains: if DefaultCellStyle.Font changes after a cached font exists, the cache goes stale. The fields should probably also be disposed when the control is disposed, which still needs a check. A test should repaint repeatedly and confirm that Style.Font is the same reference each time.